The shared enums used across the prediction and venue synthesis code have been consolidated. They now live in one place with one set of member names. This acoustics-and-mechanics service still refers to the old static container, and to old member names for array-frame options, orientation and status values, so it no longer builds. Bring it in line with the consolidated definitions while keeping its behaviour the same. The option dictionaries sent to the front end and the property updates must carry the same keys and meanings as before, so clients and stored data keep working.

Right now the file imports `CommonSgfEnums` with `using static`, as if it were a class holding nested enums. It then uses names that have been retired. `ArrayFrameOptionType` is used with `ExtBarLocation`, `ExtBarPosition`, `PullbackFrame` and `FrameOrientation`. `Orientation.Standard` is the non-reversed extension bar case. `Status.Failed` is the initial value in `UpdatePropertyTransaction`. After consolidation `CommonSgfEnums` is a namespace of enum types, so the `using static` form no longer resolves. I switch it to a plain namespace import. None of the unqualified uses of `ArrayFrameOptionType`, `Orientation` or `ArrayFrameSuspensionType` need qualifying after that.

Each old name maps onto a consolidated one. Extension bar location and position become `ExtensionBarLocation` and `ExtensionBarPosition`. The frame orientation option becomes `ArrayFrameOrientation`. The pullback-frame option becomes `BottomFrameType`, which matches the `HasBottomFrame` wording already used here. I have to keep it apart from `PullBack`, the boolean "has pullback" option that sibling code now spells that way. Mixing those two up would compile fine and silently return the wrong default or option list. The status default becomes `Status.Failure`, as in the sibling services. I am renaming references, not adding shims or aliases. Keeping obsolete aliases in the enum would let drift creep back.

The affected spots are `GetFrameOptions` and `GetFrameOptionsForPointSource`, which read defaults, and the three option builders for suspended arrays, point sources and ground-stack base plates. There is also the small method that maps an incoming "Reversed" string onto `Orientation`. In every case the string keys written into `propertyUpdate`, `propertyUpdateMEConfig` and the hard-coded `propertyOptions` keys stay literally the same. These are "extensionBarLocation", "extensionBarPosition", "pullBackFrame", "frameOrientation" and "extBarCount", so front-end payloads built from those keys do not move.

Two places are riskier than a plain rename. First, the suspended-array option builder keys its dictionary with `Utilities.EnumHelper.GetEnumDescription` of the option member. If a renamed member's description changed along with its name, the front end would get different keys. I need to check that the `[Description]` values on `ExtensionBarLocation`, `ExtensionBarPosition`, `BottomFrameType` and `ArrayFrameOrientation` match what the old members produced. Second, the orientation mapping writes `extBarOrientation.ToString()` into the config. With `Orientation.Normal` the non-reversed case now stores "Normal" where it used to store "Standard". Something downstream probably parses or compares that value. Existing stored configurations may also hold "Standard". I have to look at those readers and either confirm they accept the new spelling or handle the old one. The incoming comparison against "Reversed" is unchanged.

Outside this file, the same consolidation touches other services. They need `Configuration.GroundStackArray`, `Configuration.DistributedSubwooferArray`, `SymmetryAxis.XAxis`, the new `UnitType` members and `Utilities.EnumHelper` in place of the `PredictionSystems` helper. Those are being updated alongside, and the solution only builds once all of them agree. Anything else that still names the old members or imports `CommonSgfEnums` statically will need the same treatment.

Tests should pin down the outward contract rather than the enum names. For a suspended array, point source and ground-stack base plate, the option dictionaries should have the same key strings as before. Each key should carry the list for the right option, with bottom frame type under the pull-back frame key and frame orientation under its key. `GetFrameOptions` should put the defaults under the expected keys. The orientation mapping should turn "Reversed" into "Reversed", and any other value into whatever string consumers are confirmed to accept. `UpdatePropertyTransaction` should return `Status.Failure` when the update throws.